The plugin no longer builds against the current host SDK. The SDK's libraries now live under the `IR` root namespace instead of `IXLAVO`. Every place that imports or fully qualifies those types fails to resolve. That includes the logging levels, `LoggingOracle`, the Integriti DB objects, common helpers and the interface types.

The plugin should compile and run against the renamed SDK, with no change in behaviour. Heartbeat processing, configuration refresh, device configuration and credential handling should log the same messages at the same levels as before. Nothing in the plugin should still depend on the old namespace root.

This file handles heartbeats and configuration refresh. `ProcessHeartBeats` takes a lock, drains the heartbeat queue and updates `deviceStatusMap`. It writes Debug and Error messages through `logger.Log`, each with a fully qualified `IXLAVO.Logging.LogLevel`. When `logger` is null it falls back to a fresh `LoggingOracle`. `RefreshConfigurationData` logs its start and its counts, and records `lastRefreshTicks` on failure. The file also imports `IXLAVO.Integration.Util`, `IXLAVO.Integriti.Common`, `IXLAVO.Integriti.DbObjects` and `IXLAVO.Integriti.Integration.Interface.InterfaceTypes`. None of these resolve once the SDK's root namespace is `IR`. The problem is purely one of name binding; the logic itself is fine.

The fix is a mechanical rename of the namespace root from `IXLAVO` to `IR`. That covers both the using directives and every inline qualified reference, and the inline ones are most of the edits in this file. I considered leaving the inline references alone behind an alias of the old root name. I'd rather not keep a shim that preserves a name the SDK has dropped. It would make the code harder to follow, and anyone grepping for the real namespace would miss those references. Writing `IR.Logging.LogLevel` directly keeps each call site honest. It also leaves the message text and level at every call untouched, so log output stays identical.

One import needs more than a rename. `InterfaceTypes` is imported in several files with a plain `using`, as if it were a namespace. At least one file in the plugin already uses `using static ...InterfaceTypes`, which suggests it is a type whose nested members are being consumed. A plain using directive cannot name a type, so I'll switch every occurrence to `using static IR.Integriti.Integration.Interface.InterfaceTypes`. That makes the plugin consistent and lets the nested types resolve unqualified in every file. I still need to check that no nested name collides with a plugin type once it is statically imported everywhere.

The edge cases are mostly places a textual sweep could miss. Fully qualified names buried in expressions need care, such as the tuple of `XmlDictionary` types and the `LoggingOracle` constructor parameter and field in `BiometricDeviceConfigurator`. The `iLogging.LogMessage` calls in the credential code also pass `LogLevel` values. Nothing in the logic changes: `logger?.Log` stays null-conditional where it already was and `logger.Log` stays direct. The lock, the queue handling and the `TryUpdate` semantics are left exactly as they are.

Beyond this file, every plugin source importing the old root needs the same treatment. That includes `IXLAVO.ORM`, `IXLAVO.Util` and the Integriti interface namespaces in the plugin description class. The project's assembly references probably need to point at the renamed SDK assemblies too. I also need to look at any config files, resource strings or reflection-based type names that spell out the old namespace. Those would compile fine and only fail at load time.

For verification, the main check is that the solution builds cleanly and a search finds no remaining `IXLAVO` identifiers. A focused test should feed a heartbeat through `ProcessHeartBeats` against a test logger. It should assert that the "HeartBeat logging executing" and "HandleHeartBeatLogs - End" Debug entries still appear, and that an exception path still logs at Error. A second test should run `RefreshConfigurationData` with a null parent. It should confirm the Error message is still emitted and the method returns early.